Photos whose EXIF stores focal length, F-number or shutter speed as 0/0 (for example, a lens that reports nothing) currently break the analyzer instead of showing a value. Those columns should read "No Data" so such files still list cleanly.

The EXIF parser reads each rational as a numerator at byte offset 0 and a denominator at offset 4, but it uses BitConverter.ToInt16, which takes only two bytes of what are four-byte unsigned values. It then divides as decimal, so a zero denominator throws. The existing comment on focal length already admits that. I'm switching the reads to ToUInt32 and storing them in long, which fits the full range. Whenever the divisor is zero, the method returns NO_DATA_TEXT before any division. The same guard goes into focal length, F-number and shutter speed. Catching the exception around each division would also work, but an explicit check is clearer and doesn't hide other failures.

The ISO read uses ToInt16 as well and probably needs the same widening. The test fixture d.jpg carries 0/0 for all three rationals. I'm adding a comment to the test so it is clear why d.jpg shows "No Data" in the focal length, F-number and shutter speed columns. Its row asserts "No Data" across the board, and the a.jpg row should keep its current formatting.